The area calculations for non-innovated and innovated areas wrap the `PesoReferencia` result in a decimal cast it does not need. This adds noise and draws redundant-cast warnings. It should read cleanly while giving exactly the same values, in step with the cast cleanup elsewhere.

Both `CalcularAreaNaoInovada` and the innovated-area method multiply a decimal by `(decimal)PesoReferencia(educdominioidcategoria)` and then divide by 450. The left operand is already decimal, so the explicit conversion adds nothing. `PesoReferencia` probably returns decimal, or at least a type that converts to decimal implicitly. The cast can go without changing the arithmetic. If it returned double, dropping the cast would not compile, so the build itself will catch that case. I drop only that cast.

I keep the `(decimal)qtdeareainovada1` cast on the first term of the sum. The comment explains it keeps the sum decimal so the division by 450 does not truncate. I also keep `(decimal)quantidade`, which keeps the intent explicit at no cost. A test should confirm that both methods return the same fractional results as before for a few categories and quantities that do not divide evenly by 450.